When GetProjectTransaction fails, it hands back an empty transaction object instead of nothing. Callers that check for a missing transaction treat that placeholder as a real, blank transaction. A failed lookup should come back as no transaction at all, so callers can tell it apart from a real one.

Right now GetProjectTransaction sets outTransaction to a fresh ALVATRA.SOTransaction before it asks GetProjectTransactions for the list. If that call fails, or probably if nothing usable comes back, the out parameter still holds the blank object. The doc comment even says so. Any caller that guards with a null check then goes on with an empty transaction as if the lookup had worked, and the bool return and outErrorMessage are the only things that report the failure. I want the failure path to leave outTransaction null so the value matches the return flag. Only the first transaction is used on success, and that stays the same.

I'll change the initial value to null and rewrite the summary to say that on failure outTransaction is null and that the callers check for it. Exceptions are still not caught here. I'm not adding a new sentinel or wrapper, because the callers probably already test for null. I still need to look at each caller to confirm none of them reads fields off outTransaction without checking, since that would now throw instead of reading blanks. A test should check that a failed or empty lookup returns false with a null transaction, and that a successful one returns the first transaction.